Our sample event handler passes every native event name, Heyzap flag, display listener name and billing error code to the bridge as a hand-typed string. One of them, the retrieve-products event, is already spelled oddly ("PRODUC"), so a typo in any of these would fail silently: the listener is never registered, or a purchase error matches no branch. I want the handler to use the names the bridge already exposes for these values, so mistakes surface at compile time and the sample shows integrators the right way to call it. Behaviour must not change.

Right now the handler talks to AlleTro.Bridge almost entirely through string literals. In the setup code it registers "ON_PRODUCT_PURCHASED", "ON_PRODUCT_CONSUMED" and "ON_BILLING_SETUP_FINISHED" before subscribing the matching C# events, as the existing comment requires. InitAndroid does the same for the game center authentication, player disconnect and leaderboard score events. Start passes "FLAG_DISABLE_AUTOMATIC_FETCHING" to startHeyzapAds and two listener names to setDisplayListenerHeyzapAds. The two purchase callbacks compare the error string against six "BILLING_RESPONSE_RESULT_*" codes to choose which message to show. After billing connects, "ON_RETRIEVE_PRODUC_FINISHED" is registered before RetrieveProducDetails is called.

The trouble is that nothing checks these strings. If one is mistyped, addEventListener registers a name the native side never sends, so the C# event just never fires. If a billing code is mistyped, the comparison never matches and that error quietly falls through to whatever follows the last branch. The "PRODUC" spelling shows how easy it is to get these wrong and how hard it is to tell on sight whether a string is correct.

My plan is to replace each literal with the named member on AlleTro.Bridge: ProductPurchased, ProductConsumed, BillingSetupFinished, GameCenterPlayerAuthenticated, PlayerDisconnected, GameCenterLeaderboardScoreLoaded, RetrieveProductFinished, FlagDisableAutomaticFetching, the two Heyzap display listener names, and the BillingResponseResult* codes. Nothing else in the project changes, so I'm assuming the bridge already defines these members. I still need to open the bridge and confirm each one exists and holds exactly the string it replaces. This matters most for RetrieveProductFinished. If its value is spelled correctly while the native side really sends "ON_RETRIEVE_PRODUC_FINISHED", switching to it would stop the product list callback, so I'll compare its value against the old literal before relying on it. I could add new constants on the handler itself, but that would duplicate names the bridge owns, and the bridge is where they are kept in sync with the native code.

The order of calls stays as it is. Each addEventListener still runs before its += subscription, and the store is still loaded only after OnBillingConnected is attached. Only the argument expressions change, so the "register before subscribe" comment still holds. The two error-handling blocks in the purchase and consume callbacks are near-identical copies. I'll change both the same way and leave merging them for later, since that would be a change in structure rather than naming.

Edge cases are few. If the bridge members are constants, the string comparisons behave exactly as before. If they are readonly fields instead, == on strings still compares by value, so the checks work the same. The Heyzap calls stay inside the isiOSorAndroid guard, and the Android event registrations stay in InitAndroid, so platform gating is unchanged. The publisher ID placeholder stays a literal because it is the integrator's own value.

For testing, the main thing to pin down is that every bridge member used here equals the literal it replaces. A small editor test asserting each value, including the retrieve-products event name, would catch any drift. On device, I'd check that the purchase, consume, billing-connected and retrieve-products callbacks still fire, and that a billing-unavailable error still produces the "In App Purchases are not enabled on this device." message.